The barcode decoder's pattern tables are called TableOne through TableThirteen. Nothing in those names says which one holds Code 39 characters, which holds Code 128 values, or which gives the EAN-13 first digit, so every lookup in the Code 39, Code 93, Code 128, Codabar, Code 11, UPC/EAN, 2 of 5 and MSI readers means cross-checking the setup code. The class comment only warns that the fields start null. The tables should carry names and a class description that say what they hold, and decoding must behave exactly as it does now.

Right now `FillTables` builds thirteen static Hashtables on `LookupTables` the first time the decoder needs them, and it uses `TableOne` being null as the "not filled yet" check. The readers then index most of these tables by element-width strings. `ReadCode39` looks up characters in `TableOne`, and full-ASCII pairs in `TableTwo` serve both Code 39 and Code 93. `TableThree` and `TableFour` map Code 128 and Code 93 patterns to values. `TableFive`, `TableSix` and `TableSeven` hold the UPC/EAN L, G and R digit codes. `TableEight` and `TableNine` turn parity strings into the EAN-13 first digit and the UPC-E system-plus-check value. `TableTen` holds the 2 of 5 digits, and the last three hold Codabar, Code 11 and MSI. The logic is fine. The trouble is that the names say nothing, the class comment only talks about null initialisation, and the first field's comment only about Hashtable casting.

I'll give every filled table a name that describes what it holds: `Code39Patterns`, `FullAsciiPairs`, `Code128Patterns`, `Code93Patterns`, `UpcEanLCodes`, `UpcEanGCodes`, `UpcEanRCodes`, `Ean13FirstDigits`, `UpcESystemAndCheck`, `TwoOfFiveDigits`, `CodabarPatterns`, `Code11Patterns` and `MsiPatterns`. I'll choose each name from how `FillTables` builds the table and how the readers use it, not from the symbology alone. The `twoOfFive` array behind `TwoOfFiveDigits` also builds the bars of Code 39, and the table itself feeds both 2 of 5 readers. `FullAsciiPairs` is shared by Code 39 and Code 93. `UpcESystemAndCheck` stores 10 plus the check digit for the inverted parity, so "system and check" covers both parts of the value.

I could go further and replace the Hashtables with typed dictionaries, which would remove the `(int)` and `(string)` casts. I won't. Several reads depend on Hashtable returning null for a missing key. One example is `(int?)Code128Patterns[key] != 106` on the stop pattern, and another is `(int?)Code93Patterns[key] != 47` on the start pattern. A dictionary indexer would throw in those cases, so switching would change behaviour and not just names. A pure rename keeps every lookup, cast and bound exactly as it is. I'll also leave `TableFourteen` and the two other fields after it alone. The readers don't use them and their purpose is unclear, so I'll only say in the class comment that the last three stay unused.

Other edits have to go with the rename. The field declarations in `LookupTables` need their new names. The class summary should describe the tables as the decoder's pattern tables, filled by BarcodeDecoder on its first read. The old note about Hashtable casts on the first field should become a description of what `Code39Patterns` is keyed by. Inside this file, the guard at the top of `FillTables` must check `Code39Patterns`, since that is still the first table built after `TwoOfFiveDigits`. The early return only works if that field stays non-null once filling is done. All the reader call sites change as well, including the `ReadDigits` calls that pass the L, G and R tables. Because these are fields, the compiler will flag any reference I miss. Other files in the project may still use the old names and probably need a search.

The edge cases come down to keeping the same things paired. `ReadDigits` has to get the L and G tables on the left half and the R table on the right. `UpcESystemAndCheck` has to stay the table for UPC-E and `Ean13FirstDigits` the table for EAN-13/UPC-A. The 2 of 5 table has to stay the one used for both bars and spaces in Interleaved 2 of 5. A swapped name there would still compile and still decode some symbols, so I'll check each of those pairings by eye.

A test should confirm that decoding is unchanged. It needs a known sample for each symbology: Code 39, including a full-ASCII pair, Code 93 with a shift pair, Code 128, Codabar, Code 11, EAN-13, UPC-A, EAN-8, UPC-E in both number systems, Interleaved 2 of 5, Code 2 of 5 and MSI. Each should give the same text, name and pattern string as before. The test should also check the table sizes that can be read straight from `FillTables`: ten 2 of 5 digits, forty-four Code 39 characters, twenty Codabar characters, twelve Code 11 characters and ten MSI digits. Finally, it should check that a second call to `FillTables` returns early and leaves the tables untouched.